The story flags in this fight are referred to by bare numbers cast to FlagCodex.FlagID, here 661. Nobody reading the code can tell what event the flag stands for, and a typo would fail silently. These references should use the named flag values so intent is visible and checked by the compiler.

When the mask is defeated, the code raises the trigger event for flag 661 and adds the same flag to CAS.Flags. In both places it writes (FlagCodex.FlagID)661, and the comment above only repeats the number, so the meaning lives nowhere in the code. The FlagID enum already has a named member for this value, _MainStory_GhostShip_DefeatedF2BattleRoomLeft, and that name says what the flag is for. The sibling fight on the right side does the same with 660, which maps to _MainStory_GhostShip_DefeatedF2BattleRoomRight. I'm replacing both casts with the named member, and I'm doing this across the project rather than adding local constants. Local constants would duplicate the enum.

Behaviour must not change. The enum member has to resolve to exactly 661, or saves and trigger scripts that key off the number would break. I still need to confirm that mapping in the FlagCodex definition. A quick check that the trigger fires and CAS.Flags contains the same underlying value as before is enough.